This rank-up UI no longer compiles. It still compares reward types against `RankupRewards.rewardType.TECH`, but the reward enum is now `RankupRewards.RewardType`, and the research reward value is called `RESEARCH`. The tech and politics unlock counts shown at rank-up must keep working.

In two places this component loops over the rank-up rewards and counts them. A reward whose `rType` is the tech type adds to `techUnlocks`, and every other reward adds to `polUnlocks`. Both comparisons still use `RankupRewards.rewardType.TECH`. The enum now goes by `RewardType`, and its research member is `RESEARCH`, so both checks have to use `RankupRewards.RewardType.RESEARCH`. The counting logic and the else branch stay exactly as they are; only the enum reference changes. I am not adding a local alias or a wrapper, because the rest of the codebase is moving to the new name, and a direct reference is clearer.

The inline comment still says "not TECH". That is slightly stale, but it does not affect behaviour. I should search the project for any remaining `rewardType.TECH` uses. A test should check that for a given rank's rewards, research rewards are counted as tech unlocks and everything else as politics unlocks, with the same totals as before.